Strings sent to PrintAPI32.dll (barcode data, text, font names, printer and image names) are marshalled with the default ANSI charset. The native printing API expects wide strings, so on a Unicode platform these calls get garbled input. All string-passing imports need to pass Unicode strings.

Both Print_BarCodeEx overloads are declared with a plain DllImport on PrintAPI32.dll and no CharSet. That leaves the marshaller at its default, which probably narrows the barcode data string to ANSI. If the native side reads wide characters, it sees every other byte as a terminator or junk, so barcodes come out wrong or empty. The same gap exists on Print_DrawText, Print_CreateDC, Print_GetFont, Print_GetFontInfo and Print_LoadImage, and on the LOGFONT and PRINT_FONTINFO structs. LOGFONT is currently CharSet.Auto and PRINT_FONTINFO has no layout attribute.

I could switch to explicit MarshalAs on each string parameter. But CharSet = CharSet.Unicode on the attribute covers every string in a signature at once and matches how the structs are fixed. The fix has to be consistent: if a struct stays ANSI while a function is Unicode, the font info gets corrupted. Tests should pin down that barcode and text content, font face names and image paths reach the native layer unchanged.